Refreshing the server list breaks whenever the server-status lookup misbehaves. The code treats statuses as optional, and a failed response should just leave every server as "ok". But a network error during the status request, or a status body with a malformed line, throws and aborts the whole refresh. The status lookup should never sink the refresh. Any problem with it should be logged, and the refresh should continue as if no statuses came back.

Right now the method builds a request, calls "/api/server_status.php", and reads the body only when IsSuccessStatusCode is true. It then splits the text on '\n' and ';' and calls ToDictionary with int.Parse on the first field and the second field as the value. The comment promises that a failed lookup yields an empty map and an "ok" fallback, and that holds only for a clean non-success status code. If SendAsync or DeserializeToStringAsync throws, the exception escapes. The parsing chain also throws on bad content: a line with no ';' has no pair[1], a non-numeric id fails int.Parse, and a repeated id makes ToDictionary throw. Any of these stops the refresh before savedCodes is even loaded.

I'll wrap the whole status block, request creation through parsing, in a try/catch. On failure I log through ServiceLocator.Logger.LogError with the exception message and fall back to an empty dictionary, which matches the existing "ok" fallback. keyValuePairs is declared before the try so the later code still sees it. I'll move the parsing into a ParseServerStatuses helper in this class that skips lines it can't use instead of throwing. I'll also guard its result with ?? so a null never reaches the later lookups. The outer catch still covers transport errors. A test should check three cases: a throwing request, a non-success response, and a body with a malformed or duplicate line. In each, the refresh should complete with servers defaulting to "ok", and valid lines in a mixed body should still be picked up.